The bot-round test stops once the scoreboard appears at the end of round one, so nothing covers what comes after it. The test should also confirm that the bots spend the ability points they are given, ready up, and that the final round actually starts and announces itself. That way a stall between rounds gets caught.

Right now the test runs a round of bots on game time. It checks the banner time and the countdown, then stops at the scoreboard. By then it has asserted that about 120 seconds of frames passed, that GamePlayState.iRoundCount is 2, and that TimeLeft() is -1. I want to follow on from that point. I step the fixture until State.GetGameState() reaches CharacterCustomize, then step again until it is back in GamePlay. Each wait is capped at 60 * 20 frames so a hang fails the test instead of spinning forever. The test name gets longer to say it now also covers the final round.

At that point, for all four players, iAbilityPoints should be 0, which shows the bots spent everything. PlayerAbilityComponent.Missile.iLevel should be 9, which pins where those points went. I expect that level from how the bots allocate points, but it still needs checking against the real allocation logic. Last, GameFixture.TextShown should find both "FINAL ROUND" and "Round 2 of 2". That pins the announcement text as well as the state change.